Reading a property record, whether from a record file picked in c_importar or from the data stored in the drawing and read by c_validar, accepts whatever serialized object the bytes describe and builds it. A stray or tampered file should not get that far. Only genuine property records should load, and anything else should be refused with a message naming the unexpected type, such as a Hashtable.

Both deserialization paths in this class build a plain BinaryFormatter. One reads archivo_predio from a FileStream with the CurrentDomain_AssemblyResolve hook attached. The other reads the bytes kept in the drawing. Neither restricts which types get bound, so any serializable type in a loaded assembly is instantiated. The Datos converter has the same plain formatter for its binary branch, which starts with a zero byte. We already have DomainBinder, which resolves types by simple assembly name. I'll attach it to all three formatters rather than inspecting the payload myself. I'll also tighten the binder. Today it returns null when nothing matches, and a null answer lets the formatter load the type itself. Instead it should allow only this assembly's types, primitives, string, decimal, and the List, Dictionary and KeyValuePair generics with their comparer types, checking array elements and generic arguments too. Anything else throws a SerializationException whose text names the type, so the existing error messages surface it.

While editing the Xrecord writers, I'll dispose the ResultBuffer right after assigning it to xrec.Data. I expect the Xrecord keeps its own copy of the values, but that is worth confirming. The test should serialize a Hashtable and feed it in two ways. First, as a record file to c_importar, asserting the exact message box text. Second, as a binary chunk under CATASTRO_PREDIO_DATA, checking that c_validar's output contains the same rejection text.